The charged jump sometimes never fires when space is released. The release is read as a one-frame key-up event inside physics-step code, so a release on a frame with no physics step is lost. Releasing space after charging should always launch exactly once.

The movement code appears to run in FixedUpdate, since the test harness drives it through ball.FixedUpdate(). While space is held and the ball is grounded (the `boolean` flag), jumpForce builds up. The launch fires on UnityEngine.Input.GetKeyUp("space"). GetKeyUp is true only for the rendered frame where the key goes up. Fixed steps can skip a frame or run several times in one, so the release can be missed entirely or seen more than once. I will keep the key's state from the previous step in a spaceHeld field and launch when it was held last step but GetKey("space") is now false. spaceHeld is refreshed every step, even when `boolean` is false. That way a release in mid-air is used up and cannot turn into a late launch after landing.

The harness mimics a key-up with a `released` set that it clears every step. The code will no longer read it, so the harness only needs to put "space" in or take it out of Input.held. The Input stub probably no longer needs a key-up path, but that still needs a look. A test should hold space for several steps, release it, and check for exactly one launch. It should also check that jumpTimer and jumpForce reset afterwards, and that a release while not grounded launches nothing.